Some local variable names in the Jie sword code are misleading and make it hard to reason about. The loops over `owners` call each `JieSwords` entry `sword`, even though it holds a whole set of planted `JieAzureSword` blades. The method that picks which live same-team owner claims a victim tracks its pick as `hostile`, which suggests the opposite of what it holds. In `Recall`, the snapshot of blades is called `orbiting`, but those blades are planted and about to return. The names should say what each variable actually holds. Behaviour must not change.

The variables are named for something other than what they hold. In the loop that freezes planted blades at death, and in the owner-picking method, `owners` yields `JieSwords` instances, and each one owns a `planted` collection of `JieAzureSword`. Calling that outer variable `sword` right next to an inner `planted` sword is confusing. I'll call it `rack`, since it holds several blades. In the picking method, `hostile` is the currently chosen claimant, the lowest-netId live owner on the given team with a blade in the victim, and it is what the method returns. Naming it `owner` matches both the return value and the comments about "owners". In `Recall`, the array copied from `planted` before it is cleared holds blades that were stuck in targets and are now being recalled, so `recalled` fits better than `orbiting`.

I'm choosing renames only. The nested break logic in the picking method is subtle: with a null `matches` list it skips claimants whose netId is not below the current pick, and with a list it collects every claimant but only replaces the pick when the netId is lower. Restructuring it would risk changing which owner wins, so I'll leave the conditions, comparisons and control flow exactly as they are and touch only the identifiers. The order in `Recall` also stays the same: clear `planted`, publish the count, adjust the receipt buff, start every blade returning, then apply attachment hits.

All the renamed variables are locals, so nothing outside this file should need to change. Existing tests should pass unchanged. If there is coverage worth pinning, it is that the picking method still returns the lowest netId with and without a match list, and that `matches` still collects every qualifying owner.